The constructor for the geometry converter list builds a local list and then copies it into ConverterList. The extra variable adds noise without adding meaning. The list should be assigned to ConverterList directly. Converter order and behaviour must stay exactly as they are.

Right now the constructor fills a local List<AbstractGeometryConverter> called converterList with the signal group, lane, crosswalk and reference line converters, in that order. Only as its last statement does it assign that local to ConverterList. Nothing else touches the local in between, so it only adds a name and two extra lines. I'll initialise ConverterList straight from the collection initializer. The comment above it about feature order then sits right next to the property it describes. This fits the other small cleanups I'm making nearby: dropping redundant casts, renaming a misleading lambda parameter, removing a redundant using, and passing format arguments directly to WarnFormat.

Behaviour shouldn't change. Every converter gets the same constructor arguments, and the list keeps the same order: signal groups, then lanes, then crosswalks, then reference lines. Both versions assign ConverterList exactly once, at the end of construction. A test should assert the concrete converter types in ConverterList and their order, so the output feature order stays fixed.